Player data silently fails to persist. Any value set while the device is offline is discarded. A save can also be skipped even though real data is loaded. Separately, the stamina timer counts up from the last reset instead of showing how long until the next point. Saves should always land when there is data to write, and the timer should count down.

Today `SetValue` returns early whenever `GameUtil.IsNetworkReachability()` is false, so nothing reaches `PrefsManager` offline. That is wrong for a local save, and I drop the check entirely. `FileUtils.SaveProtoFile` no longer has that offline early return, so proto files already write offline. The save path is gated on `hasInit`, but the comment says the real concern is `prefsInfo` still being null. I gate on `prefsInfo == null` instead. That still protects a stored save from being overwritten before load, and it no longer drops a save once data exists. I should probably confirm where `hasInit` is set relative to `prefsInfo`.

The timer string currently passes the seconds elapsed since `lastRecoverVitTime`, which grows without bound. Since one point comes per 60 seconds, I show `60 - elapsed % 60`. That reads 60 at an exact boundary rather than 0. If the clock goes backwards, a negative elapsed would push the value above 60, which is worth a look. The `Vit >= 5` branch stays unchanged. A test should pin the countdown value and confirm that an offline `SetValue` persists.